Job 35 has no automated coverage. Saving a harvest from a field's job screen should store a FieldHarvestData row for that field, holding the average yield entered and the unit picked from the seed's bushels-per-acre choice. Without a test, a regression here would go unnoticed.

The existing tests in this class drive a simulated phone. They open FieldDetails, run commands on it, then query the backing database through _phone.Query to check rows in tables such as SeedDetail. Nothing yet exercises the harvest path, where FieldTaskActivity starts with ParentActivity=HarvestState. I want a test in that same style. It starts the activity, waits, types the task name, taps txtAverageYieldUnit, picks the first dialog entry, types 40 into etAverageYield, and saves through the add_entry menu.

The assertion should pin down the stored row rather than screen text, because the saved data is what matters. It checks that exactly one FieldHarvestData row has fhd_fld_id = 1, fhd_yield = 40 and fhd_units = 9001. I assume the first dialog option maps to unit id 9001, the seed's bushels per acre, and that field 1 is the one FieldDetails opens. Both need checking against the fixture data. Like the other asserts, it passes the transcript as the failure message so a failure is easy to diagnose. No production code needs to change.